When the player goes back to training, they end up in the wrong spot whenever their parent is not at the origin, instead of where they stood at startup. Separately, the training arm gauge uses a different scale from the fight gauge. Both should behave consistently.

PlayerPosScaleSetting assigns TrainingPos to PlayerTrasform.localPosition. TrainingPos is probably captured in Awake as a world position, so writing it into local space adds the parent's offset. A parent at (1,2,0) shifts the player away from where Awake found them. Assigning it to position puts the player back exactly. The 0.8, 0.8, 1 scale stays as it is. A test should move the parent, disturb localPosition and localScale, call the method, and check that the world position is the saved spot and the scale is 0.8, 0.8, 1.

UpdateTraingArmPos computes currentTrainingGage from the arm's world y minus startPosY. Its own comment says the fight update reads local y, so the two gauges disagree. I will switch training to localPosition.y rather than moving fight to world y, because the fight path is already the reference. I still need to check that startPosY, trainingStartPosY and trainingEndPosY are measured in local space too, or the gauge will be offset.